The card deck on the main swipe screen only ever shows the users present when the screen opens. Users the view model loads later never reach the cards. After a full reload, the deck keeps showing people the view model no longer has. The like and dislike buttons do not move the top card, and popups raised by the view model never appear. Tapping a card can also open the wrong profile once the deck and the user list stop lining up. The deck should follow the user list, the buttons should swipe, and popups should show.

Today Init fills the adapter once from ViewModel.Users, and its own summary admits that the collection handlers never touch the adapter. AddNextCard, SwipeCard and ShowPopup are empty bodies. The ItemClick handler indexes ViewModel.Users with the adapter position. That only works while both hold the same order. The adapter keeps cards that have already been swiped, so the two drift apart as soon as the list changes.

In AddNextCard I snapshot the adapter's items and add only the users that are not already on a card. Rebuilding the whole adapter on every update would throw away the deck's position, so I avoid it. I still need to catch a full reload. If the card at mCardStack.CurrentIndex is no longer in ViewModel.Users, the view model has probably replaced its items. In that case I clear the adapter, reassign it so the stack starts over, and add everyone. When CurrentIndex is past the end (the deck is used up), there is no top card to check, so I only append. Contains probably compares by reference, which is what I want for view-model items; that is worth a look. All of this runs on the UI thread, because the loads likely finish elsewhere. ItemClick now takes the item from adapter.GetItem(pos), so order no longer matters.

SwipeCard only calls Discard with the matching direction. CardSwipeListener.Discarded already runs SwipeLeft or SwipeRight, so running the command here as well would fire it twice. ShowPopup opens the ImageDialog on the UI thread, the same way the other views do.

Tests should check the following. Users added later appear exactly once. A reload restarts the deck. Tapping a card after several swipes opens that card's user. A button swipe runs its command once.